Touch pad positions are being moved from a vector per pad to a flat array of x, y screen fractions, and loading them now lets the caller choose whether the saved layout file is read. The menu screen code still assumes the old storage, both when dragging a pad and when resetting the layout, so it has to follow. Reset should put every pad back at its default position regardless of what is on disk. While doing this, the menu item definitions should be made shorter and easier to read, with no change in what any menu entry shows or does.

Inside ScreenManager, a menu entry is a small mutable class with four public fields: Label, Value, Press and Step. Every entry in Items and ControlItems is written as an object initializer that names each field, so most lines are taken up by "Label =" and "Press =". The options entries also spell out g._settings again and again. The cyclic steppers each write their own modular arithmetic: MODO, MAPA and CHAT DE VOZ all do (v + d + n) % n by hand. The touch layout editor copies TouchPads[i].At into g._touchAt[i] on reset, and on drag it writes a clamped Vector2 into g._touchAt[_drag].

The immediate need comes from the touch storage. TouchPads now carries separate X and Y instead of At, and _touchAt becomes a float array with two slots per pad that LoadTouch allocates. That array now holds floats and TouchPads has no At, so the old reset loop no longer compiles, and the drag code no longer fits either. For the drag, I write the clamped pair into index 2 * _drag and 2 * _drag + 1 with a tuple assignment. The clamp to the 0 to 1 range on both axes stays as it is.

For reset, I could rebuild the defaults here, but LoadTouch already fills the array from TouchPads before it tries the file. Calling it with the file read turned off gives exactly the default layout, and the default-filling logic then lives in one place. Reset still does not write anything to disk. Saving happens only through SaveTouch when the player leaves with escape or the done button, the same as before.

For the menus, I turn Item into a positional record whose Value, Press and Step default to null. Entries can then be written as short constructor calls. Where only a label, a value and a step are needed, a named Step: argument skips Press. I add a small Wrap helper for the cyclic steppers. It is correct for d of -1 or +1, which is what menu navigation sends. It would not be correct for a step below -n, but nothing here produces one. MODO wraps over 4, matching the four entries in Modes. MAPA wraps over WorldGen.BiomeIds.Length, and CHAT DE VOZ wraps over 3, matching Voice.

Inside Items I pull g._settings into a local st for the options closures. Because the arrays are cached with ??=, those closures keep whatever settings object existed when the options list was first built. The old code read g._settings on every call. I still need to check that _settings is never reassigned after startup, for example on a reload. If it is, capturing it this way would leave the options menu editing a stale object.

Tests should check several things. Mode, biome and voice mode wrap correctly in both directions at 0 and at the last index. Reset restores every pad to its TouchPads default even when a saved tactile file exists. Dragging writes the x and y for the right pad and clamps at the screen edges. Every menu entry keeps the same label, value text and which of press or step it responds to.